The focus border in this operation page loads its "button_selected_big.png" from the old SCP.Desktop.Resource assembly. After the rename to LANTAVO, that pack URI probably no longer resolves, so the hover/selected image may be missing or fail. It should load from LANTAVO.Desktop.Resource, like the other pages.

In this file, a static `_borderImage` BitmapImage is built from a pack URI that names the SCP.Desktop.Resource assembly. `_rightBottonBorderFocusBackground` wraps that image in an ImageBrush. Because both are static field initializers, a URI that does not resolve probably fails when the type is first used, not only when the border gets focus. The resource assembly now carries the LANTAVO name. Sibling pages are getting the same fix: the Norvaza page's `borderImage` and the aiops advertise images are also moving from the SCP.Desktop.Resource prefix to LANTAVO.Desktop.Resource. So I keep the image path and swap only the assembly segment. I don't add a fallback or keep the old name.

This file also needs a using for LANTAVO.Desktop.Module.Operation.Aiops, probably for a type that moved into that namespace. Leftover SCP names elsewhere, such as the "SCP_COUPONISSUE" mutex name, are identifiers and not resource paths, so I leave them alone. A test should construct the page, or touch the static brush, and check that the image loads without throwing.